The ring (etc.) tab of the shop no longer builds. The shop control, the price entry struct, the global UI selections and the user's data have moved to a new data model, and this screen still reads the old names and the test player record. I want the ring tab moved onto the new model, the same way the gold tab and character screen are being moved, so it compiles again. Its rows, prices, owned states, gold purchase and the 501 bundle check should keep working, and it should remember the last shop tab and return to the main scene when the player goes back.

This screen reads everything through old names. It walks Control.m_setEtc, reads stShopPrice fields such as m_eType, m_nIndex, m_strName, m_strIcon, m_eEventType and the m_n* price fields, and records the tab in CGlobalUI.m_eLastShopTab. It checks ownership and gold through CSingleton<CClient>.Instance.m_TestData.m_BasicCard. The shop control now exposes DicEtc, the way the gold tab now uses DicGold. CGlobalUI names its field eShopTab. The user's data lives under eUser.eUserInfo, which the character screen also uses now for NewCharacter and AddPurchaseSkinIndex. So the cause is plain: this file still points at members that are gone.

I'll do a rename in place rather than put a wrapper over the old shape. The gold tab and character screen are already moving straight onto the new names, and a wrapper would keep a second vocabulary for the shop struct alive. Dictionary keys don't change, so element names like "shop_ring_element(Clone)" + key, "item_image" + key and "Btt_buy_cash" + key stay as they are. The split between key and Index also stays. The long press and the 501/601 handler choice use sPrice.Index, while MakeItemEtc and GetShopEtc work by key. The "Index == 0 means no entry" guard in the handlers carries over on Index.

Not every field matches one to one. Some mappings come from the new model's meaning. The rows are now filtered on etcType == system, and the 501 loops still look for the character type. Icon, name and present come from icon_filename, Name and presentpoint.ToString(). The fallback price comes from priceAndroid. The money-resource override now keys on strprice, with strPriceCurrencyCode going into the USD label. The three bundle flags 502, 503 and 504 become bFlagAdmob, bExpUp and bGoldUp. Gold is eUserInfo.nGold. CheckCharacter now takes sCharinfo.Index. The purchase-done popup shows sPrice.Name. The price locals keep the crossed pattern of the old code. nRealMoney reads pricegold and nGold reads pricecash in the normal case. In the sale case they read salepricecash and salepricegold, and nWone stays on pricemoney. The first-positive-field order of wone, real money, gold stays as it is. I should double-check each of these pairings against the new struct, since a wrong pick still compiles and shows up only on screen.

Two calls have new signatures or targets. UIDraggablePanelRestrictWithinBoundsForce now takes a delay, which I pass as 0.0f. The go-back handler loads CDefine.SCENENAME_MAIN, because CDefine.ScenePrev no longer fits the scene naming that screens like CCharacterUI now use through SCENENAME_SELECTCHAR.

Some edge cases need to behave as before. The removal loops still walk every key, including non-row ones, so removing an element that was never built has to stay harmless. With no character entries, MakeItemEtc's bShopCharExist stays true, and EH_btn_check's stays false. Those loops stop on opposite conditions, and that should carry over unchanged. An event type outside the four handled cases still leaves effect_new as it was. EH_btn_gold still checks nGold before the popup, and EH_btn_BuyOK subtracts pricegold without checking again. The other callers of CShopControl and stShopPrice also need the same renames, which the gold tab is already getting.

A test should open the ring tab with a DicEtc that mixes system and character entries. It should confirm rows appear only for system entries and that 501 is hidden exactly when all three flags and all shop characters are owned. The sale case should use the sale prices and the green tint, and a non-empty strprice should override the labels. Buying 601 should lower nGold by pricegold and refresh the row. Going back should load the main scene, and eShopTab should read ring afterwards.